The join test for issue 23.3 (bend arc of radius 10 between two picked segments) has to plant the main line's end points by hand, because the test CAD does not keep dynamic block parameters. It should keep them, so the test checks the real laying path.

Right now СопряжениеРадиусом lays "КЛ-15" with Проложить, collects the model space objects, and then overwrites property 45 of the first two blocks' GetDynamicBlockProperties() with {100, 0, 0} and {0, 50, 0}. The comment says why: the test CAD keeps no parameters, so whatever the laying code writes is lost. The arc test then runs on numbers the test made up, not on what laying actually produced. That means a bug in how end points are written would go unnoticed.

My plan is to make the test CAD's dynamic block properties hold the values written to them, probably by keying on property index per block. Then I drop the manual assignments and that comment. With those gone the test rests on what Проложить really writes to 45, so the geometry must still be two segments that can be joined with a radius-10 arc. I still need to check that. The assertions that follow the ToolStripButton13 click need a look too, in case they relied on the planted coordinates. The test should pin down that the arc is drawn on the line's layer with radius 10.